The tablix grouping and sorting properties dialog needs an extra, optional input so that some places that open it can hand it more context. The tablix element's existing ways of opening the dialog must keep compiling and behaving exactly as they do today.

This element opens TablixGroupingSortingProperties from three places. Two of them create a new member and pass false, true. The third edits an existing member and passes true, false. All three pass ReportLayout, DataSetName, the member, and Context cast to ReportTemplateElementContext. The dialog's constructor is gaining one more trailing parameter, probably so that another caller elsewhere can supply extra information. Once it exists, every call here stops compiling until it passes something.

None of these call sites has that extra information, so each one should pass null. I am choosing an explicit argument over an optional default on the constructor so that every caller makes a visible decision. The cost is that the dialog must treat null as "nothing supplied" and fall back to its current behaviour. That null handling still needs a look on the dialog side. Any other callers of the constructor also need updating. A test should confirm that opening the dialog from these three paths with null still adds or edits members as before.